Menu navigation in GUIElement has two faults. Selecting an element on a page that has nothing selected yet throws an exception. D-pad or stick direction ignores the menu camera's rotation, so on a rotated camera "Up" picks the wrong neighbour. Both should behave correctly.

In changeElement I call m_oSelectedElement.play("onUnselect") unconditionally. When a page has no selection yet, for example when the mouse hovers a button first, that dereferences null. The fix is to guard only the unselect call. The new element still gets assigned and gets "onSelect" played as before, so the first selection simply has no previous element to unselect.

In the auto-change code I build vPlayerWorldPosition from the input vector and pass it through getCamera().transform.TransformDirection. I throw the result away, though, because Vector3 is a value type and TransformDirection returns a new vector rather than changing its argument. So the angle test against vElementWorldPosition - transform.position compares a world offset with a screen-space direction. That only works when the camera is unrotated. Assigning the returned vector is the whole fix. Tests should pin down two things. With the main menu camera rolled 180 degrees, pressing Up should select the entry below. Clicking a button on a page where m_oSelectedElement is null should select it without throwing.